Each test class in the driver-level suite carries its own private helper that takes the backend's lock and reads its state. The same few lines sit in the current-order tests, the home tests and the start tests. The start tests also keep their own copy of "register through the register screen and return the new app key", which duplicates what the shared driver already does on the way to activation. I want one shared way to read backend state under its lock and one shared way to register without activating, used by every test class. That way the locking rule lives in one place and new test classes don't copy it again.

In the current-order tests, every check on backend state goes through a private static `State<T>(Driver d, Func<BackendState, T> read)`. It locks `d.Backend.State.Gate` and calls the reader on `d.Backend.State`. The home tests define a byte-for-byte copy of it. The start tests hand-roll the same lock in a `Device` helper, and `RegisterAndActivate` in `Driver` does the same inline when it picks up the new app key. That is four places that each need to remember to take `Gate` before touching the backend's collections. The lock is what keeps these reads from racing the backend threads that mutate the journal, rides and devices, so forgetting it in a new test file would give flaky reads rather than a clear failure.

The natural home for the helper is `Driver`. Every test already holds a `Driver`, and it already wraps `Backend` with `Console`, `Run` and friends. I'll add a public instance `State<T>(Func<BackendState, T> read)` that takes `Backend.State.Gate` and applies the reader. Callers then write `d.State(s => ...)`, or `again.State(...)` for the relaunched driver, and the two private `State` copies go away. I'd rather not use an extension method in a test-helpers file, or an accessor on `BackendState` itself. The lock is part of how a test observes the backend, and `Driver` is where that observation already happens. A method on the driver also keeps `Backend.State.Gate` out of the converted test code.

Registration is the second duplication. `RegisterAndActivate` types the cab and car licences, taps `retryButton`, waits for `shortCodeTextView` and reads `Devices.Last().AppKey`, then activates. The start tests' `RegisterOnly` does the first half with different defaults ("CT-11", "CT 11 ABC") and waits on the test-local `Register`/`Pending` texts. I'll split `Driver` into `Register(cab, car)`, which stops at the pending screen and returns the key through the new `State`, and `RegisterAndActivate`, which calls it. The start tests then pass their own cab and car values explicitly, because the shared defaults are "CT-01"/"CT 01 ABC". Keeping their old defaults would mean changing what those tests register. While I'm in `RegisterAndActivate`, I'll let it take `params string[] flags` and send `set {key} {flag} true` before `activate`, so a test can switch on an option such as `phonecall-allowed` before the first home screen. I won't change the current-order J27 test yet. It still sets the flag after going online and waits for the extra `UpdateListeningStatus`.

One edge case is that `Register` reads `Devices.Last()`. That is only right because the pending screen waits for `shortCodeTextView`, which should mean the backend has stored the device by then. That wait stays in place. The readers passed to `State` must also stay short and must not call back into `Run` or `Console` while holding the lock. Every call site I'm converting reads only pure state, including the `WaitFor` predicates that poll it.

Beyond the three test files, other places that still lock `Gate` inline need a look. The start tests keep `lock (d.Backend.State.Gate) Assert.Equal(devices, ...)` and an unlocked `VersionReports` read of the journal. Those could move to `d.State` later, but I'll leave them unless they cause trouble. The home tests' `Until` helper goes through `Backend.WaitUntilAsync` and is unaffected.

This change is behaviour-neutral. Each converted assertion reads exactly what it read before under the same lock. The existing J-tests are what pins it down: they should pass unchanged. J04 and J07 in particular confirm that `Register` returns the key of the device the pending screen shows.